The comments above the tests in PiggyShareTests start with "Job 26:", "Job 27:" and "Job 28:". Those labels mean nothing to anyone reading the code now. Each comment should just say what its test checks, so the suite reads cleanly on its own.

Each test in PiggyShareTests has a one-line comment that says what it covers. PiggyWindow covers the pig bonus showing as today's money and then as yesterday's with a get button. RewardIcons covers the reward icons and the check-in day cells. ShareGoals covers share-goal sorting, progress, the ticker, the tip and go. Each comment starts with a "Job N:" tag, and these numbers carry no meaning inside the test file. I will drop the prefix and keep the description, capitalizing its first word so it reads as a sentence.

This only touches comments, so test names, assertions and behaviour stay the same, and no new test is needed. Similar "Job" prefixes probably sit on tests in other files. I should search for them and clean them up the same way so the style stays consistent. Afterwards, building and running the suite should show that nothing broke.